The help screen's data transfer is only tested up to showing the player's transfer ID and refusing an empty one. Nothing checks what happens when a player types an ID and asks to transfer. A player who types their own ID should get the failure message. A different ID should ask for confirmation, report that the transfer finished, and take the game back to the start scene so it reloads as the transferred account. Without coverage, this path can break silently.

Today the help-screen test in SettingsTests walks from my page into help. It checks that the transfer ID is shown, that an empty ID is refused, and that the web pages, the name popup and the story menu's profile and how-to-play pages open. It never types into InputTransferIdLabel or presses button_help_transfer_data with something filled in. So the refusal of the player's own ID and the whole confirm, complete and restart sequence are unpinned. The flow may also still need work in the game code, which I need to check.

I'll add a second play on the same run rather than a new test, because the setup is the same. It makes two attempts. The first types TR-0001, which I take to be the player's own ID, and expects "データ引継ぎに失敗しました"; OKButton then dismisses it. The second reopens the transfer tab, types TR-0002, and expects the confirmation "データを引継ぎます". Tapping button_popup_yes should then show the label "データ引継ぎが\n完了しました", and CloseButton should end in a restart. Each attempt has to reopen the tab and switch to the input tab, because I can't assume the input view survives the popup. I still need to check how the served data tells these two IDs apart.

The restart check is the subtle part. The run boots through StartScene anyway, so a bare Contains would pass trivially. I'll search only the text after the first "Scene: HelpAndSettingScene". I'll also rename the test and widen the header comment to cover the own-ID refusal and the typed transfer.